Several test files carry casts that do nothing: results cast to interfaces they already satisfy, collections cast to `IEnumerable` before `Cast<object>()`, and proxies routed through `object` before being cast to their concrete class. Some `using` directives exist only to support these casts. This makes the tests harder to read and raises redundant-cast and unused-using diagnostics. The tests should express the calls directly, with no change to what they exercise or assert. That covers the print-export layout tests, the Windows client sales-view loaders, and the grid proxy setup.

In the print layout tests, each call builds an `ExportWrapperBase`, casts it to `IExportConfiguration`, calls `GetFlowDocument`, and then casts `result.FlowDocuments` to `IEnumerable` before `Cast<object>()`. In one test the wrapper sits in a local typed as the interface. Nothing here depends on interface dispatch, so the casts are noise. The only reason for the `Evvevo.POS.Core.Export.ExportHelper` import is probably `IExportConfiguration`. The client tests have the same pattern: they cast `RegisterViewModel` to `IRegisterToClientBridge` just to await `LoadSalesView`, and they import `Evvevo.POS.Core.LibraryHelper` only for that. The sales and screen tests cast a `DispatchProxy`-created `IBillGridModelItems` to `object` and then to `GridItems`. An explicit interface-to-class cast is already legal there, so the hop through `object` adds nothing.

Before dropping anything, I need to confirm each cast really is redundant and not load-bearing. `GetFlowDocument` must be reachable as a public member on `ExportWrapperBase` and not only as an explicit interface implementation. Otherwise removing the cast stops the code compiling. `FlowDocuments` must already be typed as something enumerable, not `object`. If either of those fails, the casts stay.

`LoadSalesView` needs the same check on the view model's own type. I also have to confirm that removing the imports doesn't orphan `ExportResult`, `ExportWrapperBase`, or anything else those namespaces supply. If `IEnumerable` was the last use of `System.Collections` in the print test file, that import may become unused too and is worth a look.

I'm choosing direct calls over the alternatives the code invites. Keeping the interface-typed local, or suppressing the analyzer warnings, would leave the noise in place. Rewriting the tests through a helper would go beyond a cleanup. The aim is zero behavioural change: each call site resolves to the same method, and `Cast<object>().ToList()` still materialises the same pages.

The edge cases are overload or dispatch differences. If `ExportWrapperBase` has a differently behaving public `GetFlowDocument` alongside an explicit interface one, dropping the cast would silently switch methods. I'll check that only one implementation exists. The proxy casts carry no such risk: the object is the same either way, and only the compile-time path changes.

Nothing in the assertions should move. The single-page print, the two-page split with `HeaderHeight` set to 198, and the copies case all keep their checks. In the copies case, printing lays out "ORIGINAL" and "DUPLICATE" with `NumberOfCopies` of 1, while filing lays out once as "COPY" with `NumberOfCopies` of 2. The existing tests pin the behaviour down already. What I need is a clean build with the redundant-cast and unused-using diagnostics gone, and those same tests still passing unchanged.